When the setting that hides the VPN row on the internal connection profile is turned on, the connection profile panel leaves a blank gap where that row was. Rows below it should move up so the grid stays compact. The external profile should keep its layout unchanged.

The connection profile panel lays its fields out in the tlpGrid TableLayoutPanel, and the Properties.Settings flag HideVPNOnInternal decides whether the VPN row appears for the internal profile. Probably the code only sets that row's controls to invisible and leaves every control at its fixed row index. The result is an empty band in the middle of the grid. Instead of just toggling visibility, I plan to have Populate reassign row indices so that visible rows stack one after another. A hidden row then takes up no slot and everything below it moves up by one. Shrinking the hidden row's height to zero is an option too, but reassigning rows keeps the grid's row indices meaningful and is easy to check.

The test turns the setting on, builds a panel for both the internal and the external profile, and checks grid.GetRow for lblNAT and lblWiFiSSID. For external they should sit at rows 3 and 5. For internal each should be one lower. The test resets the setting in a finally block so other tests are not affected. Both profile names are covered so the change cannot move rows when nothing is hidden.